When I pick a background colour in the settings, the main window's visible background doesn't change. The grey MDI area behind child windows keeps its default colour. I want the chosen colour to show at startup and right after I close the settings dialog.

Right now the constructor and the handler that reacts to the `color` flag both set only `this.BackColor` from `Settings.Default.backcolor`. In an MDI parent, the area the user actually sees is filled by the `MdiClient` control that WinForms adds to `Controls`. That control has its own `BackColor`, and setting the form's colour doesn't carry over to it. So the setting is stored but has no visible effect.

I'll write one helper that sets the form's `BackColor` and also loops over `Controls.OfType<MdiClient>()` to colour each client. Both places that apply the colour will call it, so they can't drift apart. This needs `System.Linq`. Using `OfType` instead of searching by name or index also copes with zero or several clients. I'm keeping the form's own colour too, for any strip around the client. The existing settings test should then assert on the single `MdiClient`'s colour, not `Main.BackColor`, because that is what the user sees.